The HUD's AI-mode indicator is driven by bare integers (0 attack, 1 balanced, 2 defend). These must stay in sync by hand with the AI's Mode enum, both where the HUD picks its label and wherever game code sets it. Tie the numbers to the enum's names so the two cannot silently drift apart.

Right now HUD keeps an int `mode`, defaults it to 1, and its draw code compares against 0, 1 and 2 to choose "Attack!", "Balanced!" or "Defend!". The input handling in the game code reads `smarts[i].AImode`, which is already a `Mode`, then writes matching literals into `huds[i].mode`. That handling sits in two places. The only thing linking a literal to an enum member is a comment. If Mode is ever reordered, the wrong label appears and nothing flags it.

I could change the field's type to Mode. But `mode` is public, and the comment says an out-of-range value draws the label with no action text. So I'll keep it an int and compare against, or assign, `(int)Mode.X` everywhere. That means the HUD constructor, the three branches in the draw method, and both cycling blocks in the game code. I'm assuming Mode's values line up with 0/1/2 as today. A test should check that each Mode gives its label and that a value outside the enum shows no action text.